Some tests force a controller to restart by calling StopProcessing on its singleton directly, for example on DeviceManager and PostureManager. That call races with the restart that ending the loop starts, and it can strip the restarted controller of its subscriptions or token source, which makes the tests flaky. Tests should end a controller's loop the way a real handler fault does, so the restart they check is the real one.

Right now the device-status test and the posture test both wait for the TamperProof "Start" event and take a mark. Then they call StopProcessing on DeviceManager and on PostureManager. After that they wait for a fresh DeviceStatus or Posture event. StopProcessing runs on the test thread. The loop ending triggers a restart, and that restart can overlap the stop still in progress. The stop may then tear down the new controller's subscriptions or token source, so the follow-up event might never arrive.

I want to end the loop from inside, the same way a handler fault does. The fixture's static Crash does this. It calls the controller's OnTamperEvent with a TamperProof that has no action, which puts the event on that controller's queue only. I'll pass DeviceManager.GetInstance.OnTamperEvent and PostureManager.GetInstance.OnTamperEvent to it. The assertions stay unchanged: network availability matches NetworkService, and os_type is "windows" after the mark.